The response-building code in the engine's completed-request handlers is hard to read. Every place that builds a response from a completed agent event casts the event argument to CompletedAgentEventArgs again before reading its error flag, error description and error type, even though the argument already exposes those values. The repeated casts clutter long argument lists and hide what is actually passed. I want these call sites simplified so the error values are read directly from the event argument. Behaviour must stay exactly the same: every response should carry the same error information as before.

Each handler in this engine builds a response by passing the selected request's position, decimals, unit, or Id and EquipmentData, plus e.ResponseList and e.ResponseDateTime. It then passes the error state as ((CompletedAgentEventArgs)e).Error, ((CompletedAgentEventArgs)e).ErrorDescription and ((CompletedAgentEventArgs)e).ErrorType. The other members of e are already read with no cast, and that is the odd part. The pattern shows up in about a dozen places across several branches: the if/else pairs, the error branches just before the ones commented as having no error in the control's response, and the handlers that use Id.Value and EquipmentData in place of Decimals and Unit.

No other file is changing, so for plain member access to compile, e must probably already be declared as CompletedAgentEventArgs, or as a type that exposes Error, ErrorDescription and ErrorType. If so, the casts have been redundant all along. They may be left over from a time when the handler parameter had a broader type, but all that matters now is that they add noise. Before touching anything I want to confirm the declared type of e in each of these methods.

Since the casts are no-ops, I will simply read e.Error, e.ErrorDescription and e.ErrorType directly, the same way e.ResponseList is read, and leave every other argument and the branching as it is. One alternative is to pull the three values into local variables at the top of each method. That would mean more edits for little gain, and it would break the pattern of passing e's members inline. Another is to change the method signatures, but that would reach outside this file, and nothing here calls for it. Direct access is the smallest edit that fixes the readability problem.

There is one edge case where dropping a cast could change behaviour, so I need to check for it. If e were declared as a subclass of CompletedAgentEventArgs that hides Error, ErrorDescription or ErrorType with its own new members, the cast would pick the base member and direct access would pick the hidden one. I will check that no such hiding exists. A second case: if e's declared type were a base class, the cast would be a runtime check that could throw. Dropping it would then fail to compile rather than change behaviour quietly, so the compiler would catch it. A null e behaves the same way with or without the cast, because member access throws either way.

Nothing else should need to change. The response-building calls keep the same arguments in the same order, and the positional arguments sit right next to the error values, so I have to be careful not to reorder them. I will check that each rewritten call still passes Error, then ErrorDescription, then ErrorType in the last three slots.

A test should pin down that the responses built on both paths carry the error data unchanged. One path takes the successful read and value branches, the other takes the failing control branches. Feeding an event argument with Error set, a known ErrorDescription and a specific ErrorType should produce a response reporting exactly those three values, alongside the expected position, decimals or unit, or Id and equipment data. A case with no error should show that the no-error branches still produce the positive response they produced before.